The fitting-rule preference view model no longer builds against the updated fitting-rule model. The rule-type enum and the recalculate-option enum have had members renamed and consolidated. The two pediatric NAL variants are now a single value, and the recalculate dialog's "Yes" choice has a more descriptive name. The view model still refers to the old names, such as NAL_NL2, NAL_BTECommon and the Yes option. It needs to follow the new names so that it compiles again. Which preference parameters appear for each rule, how they are read and written, and how recalculation treats fine-tuning must all behave as they do today.

The view model branches on `Context.RuleType` in three places. When building the list of preference parameters, NL2Language and Depth are added only for the NAL-NL1 and NAL-NL2 families, including their pediatric variants. Orientation and the two cases grouped with it are also added for NAL_BTECommon. Channels is added only for NAL_BTECommon. The getter and setter for parameter values repeat those same checks for NL2Language, Gender, Depth and Channels. Separately, the recalculate dialog context defaults to `FittingRuleParameterRecalculateOption.Yes`. After the dialog closes, that same value decides whether the undo stack is cleared and fine-tuning is reset.

The problem is that the enums these checks compare against have changed shape, and every reference to an old member now fails to compile. As I read the new definitions, NAL_NL2 and NAL_NL1 become `NalNl2` and `NalNl1`, and both pediatric variants collapse into one `NalPediatric`. The BTE-common rule is now `NalNl2Ns`, and the recalculate "Yes" option is now `TargetsAndGains`. The mapping from NAL_BTECommon to `NalNl2Ns` is an inference from how the code uses it. I still need to confirm it against the enum definition and any serialized values, so that Channels keeps appearing for the same rule it does today.

I want a mechanical rename. I could restructure the conditions into a shared helper or a set of allowed rule types. The repeated four-way comparisons certainly invite that. But doing it in the same step would mix a behaviour-neutral rename with a refactor and make review harder. With the pediatric merge, each condition ends up comparing against `NalPediatric` twice. That is redundant but evaluates the same as a single check, and keeping the original four-line form makes each site easy to match against the old one. Collapsing the duplicates, or extracting a helper, can come as a follow-up.

The recalculate path deserves care. The dialog's default must switch to `TargetsAndGains`, and the check after the dialog must compare against the same member. If only one were renamed, the default choice would no longer trigger the reset. Then the undo history would stop being cleared and fine-tuning adjustments would survive a recalculation the user asked to be complete. Any other option must still keep fine-tuning, as now.

Some things stay as they are: `NAL_Language`, `NAL_Gender`, `NAL_NL2ParamGender` on the rule handler, and the Channels parsing with its short-range limit. The comments around these checks still mention NAL_BTECommon and "Yes". They should probably be reworded to the new names so they don't mislead. I also need to search the rest of the project, including XAML bindings and tests, for other uses of the old member names.

Tests should pin the visibility matrix for each rule type. NL2Language and Depth should appear for `NalNl2`, `NalNl1` and `NalPediatric` but not `NalNl2Ns`. Channels should appear only for `NalNl2Ns`, and Orientation for all four. The getter and setter should round-trip NL2Language, Gender, Depth and Channels under the same rules. That includes a Channels value such as "12" being applied and "40000" leaving Channels unchanged. For recalculation, one test should confirm the dialog defaults to `TargetsAndGains` and that confirming it clears the undo service and resets fine-tuning. Another should confirm that any other option leaves both untouched.